Several public and internal names in the framework's object models are misspelled. Examples are GetAllResporces on the data package, AddResporces on resources, GetAutoCompleate, RendrerContainer and RemoveaAllRenderResources. Callers have to type these typos, and the API reads as sloppy. The names should be spelled correctly, and behaviour must stay exactly the same.

On the data package, GetAllResporces builds a fresh list and calls Resources.AddResporces on it. The base resource's AddResporces appends the resource itself. The folder override appends itself, then re-parents each child and recurses, so the result is in pre-order. The only problem is the spelling, so I am renaming rather than adding correctly spelled aliases beside the old names. Keeping both would leave the typo in the API. I am also renaming the local sc in GetAllScenes to scenes for readability. Its order stays splash, then GUI, then regular scenes.

Because AddResporces is virtual, the base method and the folder override have to be renamed together. Otherwise the override stops compiling. Every caller of GetAllResporces and AddResporces elsewhere in the project still needs a search and a rename. A test should check that GetAllResources still returns a folder before its descendants and still sets each child's Parent.